Filled and stroked vector paths in rendered pages should be turned into drawable geometry only once, not on every repaint. Each path should keep its built geometry for each fill rule, even-odd and non-zero, and reuse it on later paints. Repeated repaints such as scrolling or zooming should stay cheap. Malformed paths, such as segments before any move-to, must not crash and must keep the remaining point data aligned. Cubic curves must be drawn correctly.

A GeometryCache type already exists with NonZero and EvenOdd slots, but nothing in this part of PagePainter fills it from a ScenePath. I am adding a Geometry(path, evenOdd) helper. It reads path.Cache, installs a GeometryCache if the cache holds something else, and returns the slot for the requested rule when that slot is already set. Otherwise it builds a StreamGeometry, sets the fill rule on the sink, walks path.Verbs with a running index into path.Points, and stores the result in the matching slot. I keep one geometry per rule because the fill rule is set on the geometry when it is built, so a cached non-zero geometry cannot serve an even-odd fill. I assume a path is not mutated after painting starts, since nothing invalidates the cache. That probably needs a look at how ScenePath is used.

The walk has to stay correct on odd input. A MoveTo while a figure is open ends that figure unclosed. LineTo and CubicTo before any MoveTo, or after a Close, still advance the index by one and three points so later figures read the right points. A trailing open figure is ended on exit. ScenePath.CubicTo currently records CurveTo, so I am changing it to emit CubicTo, which is the verb this switch matches. Tests should check that a second call returns the same instance, that the two rules give different instances, that a stray LineTo before a MoveTo does not shift the later points, and that a cubic path renders.